In the chapter item's reward row, tapping the fourth or fifth reward icon does nothing. The earlier reward icons open item details when tapped. Players should get the same detail popup for rewards 4 and 5, so that every reward in a chapter can be inspected the same way.

Right now the setup in UI_ChapterItem checks item_key_4 and item_key_5 against "0". When a key is set, it loads a GDEItemRootData for it and puts the small item sprite on item_icon_4 or item_icon_5 through nextSprite. Nothing is attached for clicks. The comment above that code even says so: rewards 4 and 5 only get an icon. The handler methods clickShowItemBaseInfo4 and clickShowItemBaseInfo5 appear to exist already, since I intend to reference them, but I still need to check they are defined with the VoidDelegate signature.

The fix is to register UIEventListener.Get(...).onClick inside each existing "!= 0" block, so only real rewards become clickable. I won't add the BoxCollider2D-disable branch that item_icon_3 has for the empty case. Colliders for 4 and 5 stay as they are, and I'll update the comment to say so. A test should tap icons 4 and 5 with valid keys and confirm the detail popup opens for the right item.